Scripted commands that get a malformed number currently throw and abort the run. This covers a key hold's duration, a wait's seconds, or a seed. A typo in a script should not crash the host. Each such command should instead report "bad command:" with the offending line on stderr, skip that command, and let the script carry on.

The command loop parses numbers with hard parses. The Seconds helper calls float.Parse with the invariant culture, and "seed" calls int.Parse with no culture at all. So "wait abc", "seed x" or a key line with a garbage duration throws out of the loop and ends the whole run. That is unlike the unknown-key and unknown-command cases, which just print to Console.Error and break. I want bad numbers treated the same way: print "bad command: " plus the line, then break. I'll turn Seconds into a TryParse that returns a bool and hands back the value through an out parameter.

For the key case, seconds starts at Host.FrameTime and is only overwritten when a second part exists. The parse-failure branch breaks before HoldKey or Run, so nothing is half-applied. The seed should also pass InvariantCulture with NumberStyles.Integer, for consistency with the float parse under cultures like de-DE. A test should feed "wait abc", "seed x" and a key with a bad duration. It should check that each logs "bad command:" and that the following commands still run.